Several of our integration test classes each carry their own copy of the same small helper. It opens a DI scope on the test site, resolves the MovieTracker DbContext and runs a query against it. CatalogueTests calls it InScope, ListsRatingsProfileTests calls it Db, and HomeAndAccountTests writes the scope-and-resolve code out inline. The copies can drift apart, and every new test class would need yet another copy. I want one shared way, on the test fixture, for any test to run a database query on a fresh context, with every test class using it.

Right now CatalogueTests has a private generic InScope method. It takes a Func<MovieTrackerDbContext, Task<T>>, creates a scope from site.Services, resolves MovieTrackerDbContext from that scope, and awaits the query before the scope is disposed. ListsRatingsProfileTests has an identical method named Db. HomeAndAccountTests has no helper and builds a scope directly inside HomePageListsPopularMoviesAndSeries. All three do the same thing: every query gets a short-lived context of its own and sees committed data, not a context tracked across requests. Having three spellings of it is the whole problem.

The obvious home is SiteFixture. Every test class already receives it as the primary-constructor parameter `site`, and it already owns Services, NewClient and PostAsync. I'll add a public DbAsync<T> there with the same body the private helpers have. Moving the body unchanged keeps behaviour the same: a new scope per call, and the await happens before the scope is disposed. A shared base class for the tests is another option, but the classes currently take the fixture by injection rather than by inheritance, so putting the helper on the fixture fits the existing pattern. It also keeps the using of CreateScope in one place.

In CatalogueTests I'll delete InScope and point each call site at site.DbAsync. That covers the movie and series id lookups, the user id lookup in the search test, and the seeding test. The seeding test passes the method group Counts, so DbAsync has to accept a method group the same way InScope did. The signature is identical, so that should bind. The ExecuteUpdateAsync calls return Task<int>, so they infer T as int, just as before. The seeding test still creates its own scope for TmdbDataSeeder, because that scope resolves a service rather than running a query, so I'll leave it alone.

In ListsRatingsProfileTests, MovieKey, SeriesKey, UserId and Ratings stay as named shortcuts but call site.DbAsync, and I'll drop Db itself. The remaining direct uses of Db also move over: the rating score check, the profile image path and the list entries. In HomeAndAccountTests the inline scope becomes a single DbAsync call. That probably leaves the MovieTracker.Infrastructure.Database using unneeded in that file, so it can go. Microsoft.Extensions.DependencyInjection stays, since the file still uses it elsewhere for identity services as far as I can tell. CatalogueTests may still need its DI using for the seeder scope.

One edge case needs care. A query that returns an entity, such as the first movie on the home page or the rating fetched by id, hands back an object whose context has already been disposed. The tests only read scalar properties from those objects, so that is fine, and it was equally true with the old helpers. Any nested subquery inside a lambda, like the Seasons count that uses db.TvSeries, still runs on the same context because the lambda receives it.

This is a refactor of test code, so the check is that the existing tests compile and pass unchanged in their assertions. Catalogue details, search, seeding idempotence, the rating guards, profile images, the to-watch and watched lists, and the home page listing should all behave exactly as before. No new test is needed beyond that.